The static hit-tracking methods called after a successful attack have opaque names, so it is hard to tell from any call site what gets recorded. There are two of them: one takes an identifier field from the struck enemy's component, and the other takes the struck unit's player number. Every attack script calls one or both, always only when playerNum is 0. Both methods should get descriptive names that say "a hit on an enemy was counted" and "a hit on a player was counted", so that combat code can be read and maintained. Behaviour must not change.

In this script, when player 0's shot strikes something, one of two static methods on QUAREFEN_4839cf493f9e2c849a6c93081c0452461ee4159f is called. If the target is an enemy, it reads QUAREFEN_814ecaec4fe9081bd0f5257a5b9a2d6dd3b9522b from the QUAREFEN_4989da2dbea17c28e7a4c1a8919d9cd760246345 component and passes it to QUAREFEN_5821efa9691bb964868328b7d509e2b10ab45dc1. That component comes from the collider's parent in one branch and from the collider's own object in the other. If the target is another unit, it passes otherUnit.playerNum to QUAREFEN_e6633ee4d446478338106a5f5f384483ffc8edf3. Nothing about these names says what they do. A reader has to infer the "count a hit" meaning from the comments next to them, and those comments only say the struck object's identifier is "reported" or that the struck player is "recorded".

I will rename them to CountHitOnEnemy and CountHitOnPlayer. I prefer a real rename over adding readable wrappers that forward to the old methods. Wrappers would leave two names for the same action, and new code would keep picking the opaque one. A rename is purely mechanical. The arguments, the playerNum == 0 guards, and the order relative to the following QUAREFEN_80145e1903e90aab38ed913aaf4671c5164b3e71(1, …) call all stay as they are.

This reaches well beyond this file. The melee and area-attack scripts make the same two calls: one call for a direct target's playerNum, and one per nearby or in-range target for the enemy identifier. Another part of this same partial class calls the enemy variant with an explicit (object) cast. That cast suggests the enemy method probably takes an object parameter. I will keep that cast and not change the signature. The declarations on QUAREFEN_4839cf… have to be renamed at the same moment, or the build breaks. Some combat calls here go through UnityRuntimeServices.Invoke with the method name as a string, such as the damage call. So I need to search the project for the two old names as string literals too. A reflective or string-based caller would not fail at compile time. It would only fail at runtime, or quietly stop counting hits.

No logic changes, so compilation plus a search confirming the old names are gone is the main check. A regression test should still pin down the behaviour around the rename. When player 0 hits an enemy, whether the collider is a child or the root object, the enemy counter gets exactly one call with that enemy's identifier. When player 0 hits another unit, the player counter gets exactly one call with the victim's playerNum. When any player other than 0 lands the same hits, neither counter changes.